The customer pressure results code is harder to read than it needs to be. In the time-step loop, the array of link statuses has a vague name. In the dictionary-building loops, the same key is spelled two different ways, and one result value goes through a throwaway local. I want these spots tidied so the intent is obvious, with no change in behaviour.

In the time-step routine, `reader.GetStatusesForAllLinks` returns per-link statuses, but the result is stored in a variable called `links`. That reads as if it held the links themselves. The comment below it even says the closed pipe set depends on pipe statuses. Renaming it to `linkStatuses` makes the call to `CreateClosedPipesCollection` self-explanatory. The variable is local and is only passed on, so nothing outside this method is affected.

In the loop near line 223, the non-null branch adds `iter.Int32Key` while a `customerID` local is already in scope. That local is probably taken from `iter.Int32Key` earlier in the loop, and I still need to confirm that before relying on it. If it is, using `customerID` keeps the key consistent with the rest of the loop body, and the behaviour stays the same. In the node result loop, the `result` local adds nothing, so I index `resultValues[cacheIndex]` directly in the `NodeResultDict.Add` call. No other file needs to change. The existing tests should still pass unchanged. A check that each dictionary key matches the customer and node IDs is worth having.